Float literals across the Unity scripts are written as casts from double or int, such as `(float) 0.3` or `(float) 20`, instead of plain float literals like `0.3f` or `20`. This is noisy and harder to read. It also makes timings and fade values look odd to anyone tuning them. The wanted outcome is idiomatic C# literals everywhere these casts appear. Fade durations, waits, positions and defaults must keep exactly the same values and behaviour.

In ProximityAlert, the hint text is instantiated at a Vector3 built from three `(float) 0.5` casts. Every fade in the enter, stay and exit paths passes its duration as `(float) 0.3`. These casts are harmless: a double constant cast to float compiles to the same float as the `f`-suffixed literal. So rewriting them as `0.5f` and `0.3f` only changes readability, and the fade and wait timings stay the same. The integer arguments to Fade (0 and 1) and `WaitForSeconds(3)` already convert implicitly, so I leave them alone. I also keep the surrounding logic as it is: the reuse-or-create check on `bogglins`, the `shown` identity comparison after the wait, the K-key destroy, and the exit-side fade.

The same pattern runs through other scripts, so I apply it consistently. Fractional values get an `f` suffix. Whole numbers such as `(float) 20`, `(float) 1` and `(float) 9` become bare ints, because int-to-float conversion is implicit for both field assignments and `WaitForSeconds`. ShimmerCollide's flicker sequence deserves care. Its overlapping fades depend on the waits being shorter than the fades, so every value there, including the final 0.01 alpha, has to come out numerically identical. There is no behaviour to test beyond the project still compiling. A quick play-through of the proximity hint and the shimmer flicker should look unchanged.